Across the DB2 and Informix data providers, return codes from native driver calls are sometimes checked by casting to int and comparing against a bare zero, and sometimes against the named enum member. The goal is consistent, readable return-code checks that use the named success value everywhere, while every success, failure and error-raising path keeps its current behaviour.

In this file, three places test a driver return code by casting `rc` to int and comparing it with zero. One is the column-attribute helper, where a failed call or a zero `cbLen` returns null and `HANDLER.THROW` also raises the driver error. The other two are the statistics and special-columns catalog calls, where `SUCCESS_WITH_INFO` is accepted next to zero. Zero is what `DB232.RETCODE.SUCCESS` stands for, so comparing against that member directly keeps the result the same and makes each condition read the same way as its `SUCCESS_WITH_INFO` partner. I prefer this to casting everything to int, which would hide meaning and invite mixed styles again.

The edge case to keep intact is that `SUCCESS_WITH_INFO` still counts as a failure in the column-attribute path, because only exact success passes there. The disconnect code in the other DB2 file and the Informix `Ifx32.RETCODE` checks get the same treatment. That includes a redundant cast before the `NO_DATA` comparison. A test should show that `SUCCESS`, `SUCCESS_WITH_INFO`, `NO_DATA` and error codes still take the same branches as before.